The wrong-direction and respawn logic on the car is hard to follow because several of its fields have meaningless names: `b`, `a`, `backk` and `wait`. A reader has to trace every use to learn that one holds the last checkpoint number, another holds that number as a name string, one counts contacts with "back" triggers and one counts steps spent stuck against a hurdle. These fields should get descriptive names so the respawn and wrong-direction behaviour can be read and maintained with confidence. Gameplay should stay exactly as it is.

Right now `b` receives `positionObject.positionn` in `resetCarPostion`. `a` is that value converted to a string and passed to `GameObject.Find` to locate the checkpoint whose child 3 gives the reset position. `backk` is incremented each time the car touches a collider tagged "back" and triggers the "Wrong Direction" text and a delayed respawn when it reaches 30. It is reset to 0 in the checkpoint branch and in `respawnCarPostion`. `wait` is incremented while the car stays in contact with a hurdle and triggers a respawn once it exceeds 50. It is cleared when contact ends. Nothing in the behaviour is wrong. The names simply hide what each value means.

I'll rename the fields to `lastCheckpoint`, `lastCheckpointName`, `backCount` and `hurdleContactSteps`. I'm deliberately not adding explanatory comments next to the old names, because the names are what readers see at every use site. I'm also leaving the other odd names alone, such as `positionn`, `Temp_counter`, `isstay`, the misspelled `Postion` methods and the `"backkkkkkkkk"` debug print text. Some of those are probably referenced from other scripts or by name through `Invoke` strings, so renaming them carries more risk. The thresholds of 30 and 50, the invoke delays and every reset point stay exactly the same.

`b` and `a` are public, so Unity serializes them. Renaming them drops any values already stored in scenes or prefabs. That's probably harmless, since `resetCarPostion` overwrites both before reading them, but other scripts that read `wrongDirection.b` or `.a` would stop compiling. I still need to search the project for those references. To check the result, I'd confirm that 30 "back" contacts still show the warning and respawn, that sustained hurdle contact beyond 50 steps still respawns, and that leaving the hurdle resets the count.